The view model that produces the attack ("gongji") control instruction for a target uses local variable names that say nothing. In GetVariables there is `structureInfoModels1`, in GetCodeResourceServices there is `rt`, and in the ResourceService's GetLogicCodeSnippet there is `s`. A sibling view model has the same `rt` pattern. These names make the code hard to follow and review, above all in the long string that builds the Python snippet. I want them replaced by names that state what each value holds. The behaviour and the generated code must stay exactly the same.

Today GetVariables builds an ObservableCollection named `structureInfoModels1`, puts the first entry of `structureInfoModels` into it, and passes it as ObjectValues on the inner VariableInfoModel it adds when `isBuiltIncomponent` is true. GetCodeResourceServices creates a list called `rt`, adds one ResourceService wrapping the DataModel, and returns it. GetLogicCodeSnippet starts an empty string `s`, appends the variable name that `varManageService.GetVarName(dataModel.TargetGuid)` resolves, and then concatenates `s` into six assignments, `s_0001` through `s_0006`: the literal 'gongji', then longitude, latitude, altitude, speed and heading. Each assignment is separated by "\r\n".

None of this is wrong. The trouble is that the names hide intent. `structureInfoModels1` reads like a typo for the field it copies from. `rt` and `s` force a reader to trace back to their first use. I'll rename them after their role. The collection becomes `objectValues`, since that is the property it feeds. The list becomes `codeResourceServices`, after the element type. The string becomes `target`, because it holds the target's variable name. I could also collapse the `""` initialiser plus `+=` into a single assignment, or change the concatenation to interpolation. I'm leaving both alone so the change stays a pure rename and cannot alter the output text.

Each variable lives only inside its method, so renaming cannot clash with fields or anything outside the method. I only need to check that no other local in the same scope already uses these names, and I don't expect one. The sibling view model's GetCodeResourceServices uses the same `rt` list pattern, so I'll rename it to `codeResourceServices` too and keep the two consistent. It is probably worth searching the other view models for the same pattern later.

Tests should pin down that nothing changed. GetLogicCodeSnippet should return exactly the same string for a given dataModel and GetVarName result, including the leading "\r\n", the single space in `= 'gongji'`, and the trailing "\r\n". GetVariables with `isBuiltIncomponent` true should still add a variable whose ObjectValues holds exactly the first structure model. GetCodeResourceServices should still return a list with one ResourceService.